The grove designation defines its "no clipping material" state with a sentinel on the Item class. Other code is moving "no material" to one material-side constant. It should use that same definition, so the unset check cannot drift from how the rest of the game writes it.

Right now the grove designation sets mClippingMaterial to Item.NO_MATERIAL in its constructor. It compares against the same value when it builds its name. If the values match, it returns the plain Strings.Designations.Grove. Otherwise the name includes the material, looked up by its ID. Other places in the codebase are moving "none" sentinels onto the types that own the concept. The fuel lookup and JobComponent now take MaterialProperty.MATERIALID_NONE. Item IDs use GameLibrary.ItemDef.ITEMID_NONE. So I switch both the initialisation and the comparison to MaterialProperty.MATERIALID_NONE.

Both sites have to change together. If only one moves and the two values differ, a fresh grove would no longer count as unset and would try to name itself after a nonexistent material. One thing still needs a look: whether loading or the clipping-material setter writes the old sentinel anywhere else. A test should check that a new grove reports the plain grove name.